The server code names the mail kinds by its own words: the copy to the spam box, the reply sending the sender to the web request, and the blocked-sender notice. It also passes client and server version values through the program-type enum. Neither is available, so that code cannot use them. Both should resolve to the existing mails and edition type without changing current values.

Today the mail-kind enum has only TOSPAM, CSMREPLY, CSMBLOCK and CSMNORMAL. The program-type enum has only STANDARD, PROFESSIONAL and NOPROFIT. The server's names describe the same three mails, so I make them aliases that take their values from TOSPAM, CSMREPLY and CSMBLOCK. I don't add them as separate members. Separate values would make a server "spam" differ from TOSPAM, and every switch and comparison on the old names would miss it. With aliases, nothing that already holds or compares these values changes. I do the same for the message-type names in the other file, except CERTIFICATE and TRIAL, which get values of their own. The catch is that a switch cannot have case labels for both an alias and its original, because they are the same constant. ToString may also return either name, so nothing should depend on the printed name.

The two version values are not editions. I append them after NOPROFIT so that STANDARD, PROFESSIONAL and NOPROFIT keep their current numbers. Code that lists every program type, for example to fill a choice, would now also see these two. That code still needs a look. A test should check that each mail alias equals its original, that the three edition values are unchanged, and that Version2 and VELMERIX_ServerVersion are distinct from all editions.